Some private helpers in the GeoJSON formatter are hard to read. Their parameter names, like `m`, `n`, `t` and `by`, tell a reader nothing, and the root "type" lookup uses a temporary local that is used only once. I want these spots tidied so the code reads plainly, and the converter's output must stay exactly the same.

`Pos` takes a list named `m`. It maps each element with a lambda over `(n, t)`, where `n` is the value and `t` is the index, and wraps each in a `JsonDecimalNumber` with 9 decimals when the index is below 2 and 3 otherwise. With `t` used as the index, that rule is easy to misread. `RingList` calls its argument `by`, which is meaningless. I'll rename these to `position`, `value`, `index` and `rings` so the precision rule reads as "first two coordinates get 9, the rest get 3". I'm leaving `PosList`'s `v` as it is. It is short but harmless, and I want to keep the change small.

At the root of the parse, `typeValue` holds `Member(root, "type")` only to feed one pattern match. I'll inline the call into that pattern, so a missing or non-string type still becomes "" and still falls to the bare-geometry branch. The comment above it stays true. All of this is renaming and inlining inside private members, so no callers change. Existing output tests should keep passing untouched, especially ones that check 9-versus-3 decimal formatting of positions and parsing of roots with no type.